Many buttons in the game do nothing when tapped. In the hunt, the shop buttons (salt lick, corn and arrows for cash or gold, extra time, cancel, the prompt closers and the jump to the pro shop) are dead. So are the gender checkboxes and the Facebook and Google login buttons on the opening screen, the trophy room's pedestals, head and antler choices and sharing, and the aim-speed toggle. In the pro shop, picking a bow, arrow, quiver, sight, stabilizer, optic, accessory or outfit does nothing, and so do the buy, equip and upgrade buttons. Every one of these should do its job.

All taps go through the click handler in tk2dButton. It compares the clicked object's name against a long else-if chain and raises static flags that the screen managers poll. Today the chain covers the skip and Facebook-prompt buttons, TrophyBack, OptionBack and the pro shop's page-switching buttons, such as the branch that clears ProShopManager.isOpticsClicked. The scene builders now create objects named saltlickCashPurchaseButton, Male_check, Place1 to Place6, BowItem1 onward, BowCashButton, ClothEquipButton and so on. None of those names match a branch, so the click falls through the chain and the screen never learns of it.

I'll extend the same chain rather than put a handler component on each button. Every screen already talks to its buttons through static flags: InGamePurchaseScreen.buy_corn_gold, LogoSponsorScript.male_clicked, TrophyRoomManager.Place3Clicked, MissionControl.increaseTimer. Routing through one dispatcher keeps the convention, and the scene builders only need to give each object the right name. I place each group next to the branches it belongs with. The in-hunt shop goes before SkipButton, the login buttons after the Facebook prompt branch, the trophy room after TrophyBack, and the item pages at the very end, after the existing pro shop menu branches. Because names matched earlier win, those existing menu buttons keep their behaviour.

The item lists carry their index in the name. I parse it from the text after the fixed prefix, for example name.Substring(7) for "BowItem" and Substring(14) for "StabilizerItem", and store it in WeaponSelectionButtonStatus.currentBow and the similar fields, or in ProShopManager.currentOptics, currentAccessory and currentCloth. That means every object whose name starts with one of these prefixes must end in digits only, or int.Parse throws. I need to check that the builders never create another child with a name like "BowItemFrame". The same care applies to the Head and Antler prefixes in the trophy room: any unrelated object whose name starts with "Head" would be taken for a trophy part. It would also need a tk2dSprite, or reading its spriteId fails. A cloth item also needs a WeaponSelectionButtonStatus, because a locked outfit must not become the current one. That status check runs inside the condition, so a locked item simply falls through the rest of the chain.

The purchase buttons differ by kind. The arrow buttons keep their own page flags, ArrowPurchased_cash and ArrowPurchased_gold, because the arrow page already handles them. BowUpgradeButton leaves the bow page and opens the upgrade page. Every other cash or gold button passes its own name to ProShopManager.BuyItem. That method works out the item type from the prefix and whether to pay in gold from the "GoldButton" ending or from "clothBuyGold". The equip buttons go to EquipItem in the same way, so the per-item logic lives with the shop and not in the button script.

Outside this file, I still need to confirm that the static flags I raise exist with these exact names. These are on InGamePurchaseScreen, LogoSponsorScript, TrophyRoomManager, MissionControl and PlayerControlScript, and the matching button names must exist in the scene builders; a typo on either side fails silently. BuyItem and EquipItem have to be public statics on ProShopManager.

A test should check that clicking an object with each new name raises exactly the expected flag. It should also cover a few specific cases. Place4 should set clickedBaseNumber to 4, and BowItem12 and OpticsItem3 should set the current indices to 12 and 3. A locked ClothItem should leave currentCloth unchanged. BowGoldButton and clothBuyGold should reach BuyItem with their names intact. Finally, an existing name such as OptionBack should still take its old branch.